Sending retention receipts and remission guides to SUNAT does not work yet: the mass send for retentions and the one for remission guides stop on unfinished steps. Nothing gets built, sent or recorded. Invoices already go through the full cycle of build, sign, save, send and record the answer. Retentions and guides should do the same, with their state kept in their own tables and their XML and CDR saved beside the invoices' files. A retention not marked for automatic sending should wait the number of days set in parameter 035 before it goes out.

The invoice path already works. It builds the document, signs it, saves it under the issuer's folder for the issue date, sends it, and then calls Registrar, which updates tbl_cpe_cabecera through ActualizarRespuestaSunat_DA. That update sets the document and SUNAT states, the answer code and text, and the reception date when the state is '02', and it adds one to FLAG_NUM_INT. The retention and guide paths are different. GeneracionXmlRET, GeneracionXmlGuiaRemision, Actualizar_FechaEnvio_SunatRetencion_DA, Actualizar_FechaEnvio_Sunat_GuiaRemision_DA, ObtenerCabeceraRETDA and both reintentos queries all throw NotImplementedException. That is why EnvioMasivo_Ret_Sunat_BL and EnvioMasivoGuiaRemision_Sunat_BL cannot finish.

The cleanest route is to reuse the invoice plumbing. Copying it once per table would mean three near-identical update statements. ActualizarRespuestaSunat_DA only differs by table name, so I give it a table argument that defaults to tbl_cpe_cabecera, which leaves the existing invoice calls untouched. Registrar currently takes the whole invoice header. I change it to take NUM_CPE, FLAG_NUM_INT and the file name, so a retention or guide header can feed it too. The two reintentos queries share one filter: the client's rows, COD_ESTADO_DOC '01', not '104', and FLAG_NUM_INT below parameter 020. I put that in one helper that takes the table name. The table names are fixed literals inside the code, never caller input.

The retention XML has to carry one SUNATRetentionDocumentReference per related invoice. Its first child should be series-correlative, F108-00000010 and F108-00000011 for the fixture. The guide is a DespatchAdvice named after the sender's RUC (NUM_RUC_REM), with one DespatchLine per detail row. It is sent to the guide service from parameter 037. Both still need the send-date updates filled in, for tbl_cpe_cabecera_ret and tbl_cpe_cabecera_guia_remision.

The delicate edge is parameter 035 for retentions whose FLAG_ENVIO_AUTOMATICO is '0'. With 035 set to '2', a retention issued one day ago must be skipped completely: COD_ESTADO_SUNAT stays empty and FLAG_NUM_INT stays 0, so no attempt is counted. The same retention issued two days ago must go out. The comparison therefore has to treat an age equal to the setting as due. An automatic retention ('1') issued today goes out at once. Files land in the folder for the issue date, not today's. A back-dated retention must land in its own year/month/day folder.

For the tests, a retention fixture helper inserts one header and two detail rows dated a given number of days back. It creates the date folder and deletes any stale XML or -R.XML first, so the assertions prove fresh files. I also need a small reader that returns the state columns for a given table and NUM_CPE.

The tests pin down four things. First, a sent retention ends with COD_ESTADO_DOC '02', COD_ESTADO_SUNAT '101', answer code '0' and FLAG_NUM_INT 1. Its XML lists both related invoices, and its CDR carries ReferenceID R008-00000001. Second, the 035 wait: one day old is untouched, two days old is accepted with its CDR on disk. Third, a two-line guide is accepted with '02' and '101', gets a FECHA_ENVIO_SUNAT, and has exactly two DespatchLine elements plus its CDR. Fourth, the existing invoice tests still need to pass, since they now go through the changed Registrar.